The trigger-event view that sets when an SMS package loads (date and time, power up, start of SMS) has code that is hard to read for what it does. It has redundant casts, explicit nullable wrapping, and a count of checked trigger boxes spread over several temporary variables. We want it simplified so the rule "at least one trigger must stay enabled" is obvious at a glance. Behaviour must not change: the same help dialogs, the same warning when the last trigger is unchecked, and the same re-checking of the box.

Three things in this view carry syntax noise. The constructor assigns the date picker through an explicit `new DateTime?(DateTime.Now)`. Both help-text handlers pass their content to `SetMessageDialogType` through an `(object)` cast. The uncheck handler counts the checked trigger boxes over seven locals. It takes `chkDateAndTime.IsChecked.GetValueOrDefault() & HasValue`, then adds `GetValueOrDefault()` for `chkPowerUp` and for `chkStartSMS`, and ends in `num3`. None of this is wrong, but the count reads like three different tests when it is really one question: how many boxes are definitely checked.

I'll fold the count into a single expression that adds one for each box whose `IsChecked == true`. I checked that this keeps the meaning. In the date-and-time term, `&` binds tighter than the conditional, so it is `(GetValueOrDefault() & HasValue) ? 1 : 0`. That is true only for a non-null true value, which is exactly `== true`. The other two terms use `GetValueOrDefault()`, which is also false for both null and false. So a three-state box left indeterminate still counts as unchecked, as it does today. The guard condition keeps its shape: it still returns early if any of the three `Tag` strings differs from `chkStartSMS.Tag`, or if the count is at least one. I'm only swapping the variable name, so the comment above it stays true. `Tag.ToString()` still throws on a null tag, the same as before, so I'm not touching that here.

The other removals rely on implicit conversions the compiler already does. `DateTime` converts to `DateTime?`. `true` converts to `bool?` for `IsChecked`. A bare `null` or a non-object argument goes to an `object` parameter. I'd rather drop the wrapping than add a helper method for the count. With only three boxes, an inline sum is clearer than a method whose name the reader has to look up.

The one place this could quietly change behaviour is overload resolution on `SetMessageDialogType`. If it has more than one two-argument overload, the `(object)` cast may be what picks today's overload. Without it, `optionalContent` could bind to a more specific one, or a bare `null` could become ambiguous. I need to check its declarations before removing the casts. If there is only the `object` version, this is purely cosmetic. I also need to confirm the type of `optionalContent`, since I can't tell from the initializer alone what it is.

The same kind of tidy-up runs through nearby views. One drops start and end timestamps in `RefreshUSBList` that are computed but never read. Two others drop an unused `GlobalData` local and the `(int)` casts in a char range check. Others drop a duplicated `CategoryClick != null` test and a `(RoutedEventArgs)` cast on `RaiseEvent`. Each one should be checked the same way: no side effect removed, no overload changed.

For tests, the uncheck handler is what matters. Unchecking the last enabled trigger, with matching tags, must still show `MSG_MUST_ENABLE_ONE_TRIGGER_EVENT` and set the sender back to checked. With one box still checked, or with mismatched tags, it must return without a dialog. An indeterminate box should count as unchecked. A new view should open with the date picker set to the current date and time, and both help links should show their text in the OK-and-checkbox dialog.